On Mono, when a wide exGrid is scrolled sideways with the keyboard, the 合计 (totals) row underneath stays where it was. The totals then sit under the wrong columns. The totals row should follow the grid when it is scrolled by arrow keys as well as by the scroll bar, so that each total stays under its own column. A test should prove this.

SetSumGridScroll copies HorizontalScrollingOffset onto _SumGrid, and the totals grid probably gets resynced from the Scroll event. On Mono there are two problems. First, Scroll fires only when the scroll bar itself is used, not when arrow keys move the current cell and bring new columns into view. Second, setting the offset on the totals grid does not scroll it at all. Mono scrolls by whole columns, so I can mimic that scroll instead of relying on the offset. Under MonoYn, I hook HorizontalScrollBar.ValueChanged and call SetSumGridScroll, which catches keyboard scrolling too. Inside SetSumGridScroll, I find the first column shown with HitTest just past the row headers. In the totals grid I then hide every column left of it, but frozen columns stay shown and hidden source columns stay hidden. Keeping all of this behind MonoYn leaves the .NET path unchanged.

The test builds a 380-wide grid with twelve 80-wide columns and no new-row line, and adds a sum grid on je0. It then sends Right eleven times through OnKeyDown, called by reflection. The test should check that the first column shown is past 0, and that the visible totals columns are exactly those from that index through 11.